The system-parameter data class opens its own SQL connections and builds its own commands, both to run saves and deletes and to load a single parameter by ID. This repeats connection, command and adapter plumbing that the shared SQL helper already provides, and the organisation-parameter form is being moved off the same pattern. The wanted outcome is that all database access in this class goes through the shared helper. Statements stay parameterised, behaviour stays as it is, and errors still come back to the caller through the existing error string.

Today `RunCmd` creates a `SqlConnection` from `new ClsSqlHelper().sConnectionString` and builds a `SqlCommand`. It adds `@HItemID` when `HItemID` is non-zero and the seven model fields when `bModel` is set, then opens the connection and calls `ExecuteNonQuery`, with any exception caught into `sErr`. `GetInfoByID` does the same kind of thing with a `SqlDataAdapter` filling a `DataTable`, then maps the first row onto `oModel`. It returns false when no row exists or when anything throws. None of this uses the helper's own execution methods. That leaves two hand-rolled connection paths in one class, and the companion organisation-parameter form is getting the same cleanup.

For `RunCmd` I want a single call to the helper's parameterised `RunProc`. I'll build the model parameters up front as an array, empty when `bModel` is false. When `HItemID` is non-zero I'll copy them into a `List<SqlParameter>`, append `@HItemID`, and pass the result. Parameter order doesn't matter because every name is bound explicitly. I'll keep the existing try/catch around the call, so a failure still lands in `sErr` and returns false. There is one change here. Building the array before the `try` means a null `oModel` with `bModel` set would now throw out of the method instead of being caught. `oModel` is probably always initialised, but I should confirm that before relying on it. The `HReadonly ? 1 : 0` argument is not a constant expression, so it binds to the object-valued constructor just as `AddWithValue` did. Null strings behave the same as before, because the value is passed unchanged either way.

For `GetInfoByID` I'll switch to `RunProcReturn` with a table name, `ref sErr`, and the `@HItemID` parameter. A null `DataSet` or an empty first table means return false, which keeps the old not-found and failure outcomes. This assumes the helper catches its own exceptions, puts the message in `sErr` and returns null. The organisation form relies on exactly that contract from `ClsCN`. I still need to check that `ClsSqlHelper` offers the same parameterised `RunProc` and `RunProcReturn` overloads with that behaviour. If it doesn't, this approach doesn't hold.

Once the outer try/catch goes, the row-to-model mapping in `GetInfoByID` is no longer guarded. An exception from one of the `ClsPub` conversions would now propagate. Those helpers are probably tolerant of DBNull and odd values, but I'll look at `isLong` and `isBool` to be sure. The column names read from the row stay the same, including the unusual `HFarmat` spelling, which I'm leaving alone because the table and model use it.

The alternative the code suggests is to keep the local pattern and just factor the connection setup into a small private method, the way the organisation form had `NewCommand`. That still leaves two ways of talking to the database and would not pick up whatever the helper does for connection handling and transactions. Routing through the helper matches what the organisation form now does with `ClsCN`, which calls the same kind of `RunProcReturn` and, in its save path, runs `RunProc` inside `BeginTran`. Other callers of `RunCmd` and `GetInfoByID` keep the same signatures, so nothing outside this class should need to change.

A test should cover these cases:
- Insert and update with `bModel` true, checking that all seven fields round-trip, including `HReadonly` stored as 1 or 0.
- A delete with only `HItemID`.
- A call with `HItemID` zero, checking that no `@HItemID` parameter is sent.
- `GetInfoByID` for an existing ID, a missing ID (false with empty `sErr`), and a forced database error (false with `sErr` populated).